In the tower PvP shock play, the run does not carry on properly past the chariot room: the car should drive into the next room, where the hero gets off and runs on with the camera following. Shock switches should act only on the hero and ordinary enemies, not on big enemies.

The collision table maps each DYObject to the set of objects it can hit. ShockSwitch currently lists Hero, Enemy and BigEnemy, the same set as AllPutBullet. That means a shock switch also acts on big enemies. In the tower run this probably interferes with what happens around the chariot room's car and the room after it, so the run never reaches the hand-off where the hero gets off. I haven't confirmed exactly which object is involved, so that needs a look. The smallest fix is to drop BigEnemy from ShockSwitch's set and leave Hero and Enemy in place. I don't want special-case logic in the car or room code when this one entry seems to be the cause.

I'm only narrowing ShockSwitch. AllPutBullet still hits big enemies. The tower run test needs to follow the car for longer. It should check that the hero leaves the car state and the play type returns to Normal. It should check that the room left behind is freed, that distance and camera keep advancing, and that on the next lap the first room is rebuilt before the settlement panel appears.